After a tournament ends and its end dialog appears, the tournament panel is taken off the fishing screen. If tournament mode is turned on again later in the same session, the panel does not come back. Every new tournament should show its panel again.

When the end dialog is built, the code removes fishingTournamentPanel.GuiElement from m_fishingScreen but keeps the field pointing at the detached panel. The SetTournamentMode comment says the panel is reused, so it probably only builds a panel when the field is empty. After one finished tournament the field still holds a panel, so nothing new is built or attached, and the next tournament's panel is not on screen. I could re-add the old element in SetTournamentMode. Clearing the field right after the removal is simpler: the existing create-when-missing path then builds a fresh panel and attaches it. I'll also change the doc comment from "created once" to "created when missing", because the panel can now be built more than once.

The end-dialog code already assumes the panel exists. A second end dialog without turning tournament mode back on in between would now fail on a null field rather than removing a detached element again. Whether that sequence can happen still needs a look. A test should run a tournament through to the end dialog, turn tournament mode on again, and check that a panel is attached to the fishing screen.